On the wind-speed value control, text that the control builds itself is thrown away. Setting Value shows a thousandfold-scaled number instead of the Km/h or m/s conversion that KScale uses. The displayed text should match the KScale conversion, whichever of the two is set.

The base control's Text setter ignores the string it is given. It always rebuilds the text from m_Value in volts, with a "+ "/"- " prefix, the absolute value and m_MeasureUnitString, even when KScale has switched the unit to " mV". Its Value setter writes base.Text itself, multiplying by 1000.0 when m_KScale is set. So a subclass that assigns its own scaled text has it overwritten. The wind-speed control is left showing the base class's thousandfold number rather than the meterPerSecondToKmPerHour conversion.

I am making the base Text setter simply store the string it receives, so subclasses can build their own scaled text and show it through Text. The wind-speed control then hides Value with a new setter. That setter calls base.Value and then sets Text with the same conversion KScale applies. The base Value setter keeps its unprefixed formula, so I am only correcting its comment, which no longer mentions the Text setter. Other code that assigns Text and expects the volt rebuild still needs a look. The test should set Value 10 with KScale false and expect "+ 36 Km/h". It should also check that setting Value again after KScale true leaves the text that KScale produced.